The test helper that sets up a physical printer and links it to templates creates linkers with an empty filter list, so the bill-printing test never gets anything printed. The test should link printers in a way that actually prints, so the print assertion holds.

Right now the helper adds a PhysicalPrinter and, for each named template, a PrinterLinker with the printer's title and an empty Filters list. A linker with no filter apparently prints nothing: the real UI (PagePrintSetting) only saves a linker with filters built from the checked zones. So Printer_PrintBill has no route to the fake host, and the wait for host.Printed() to contain the table name fails. The other test's assertion message dumps the printer log to chase this down, and once the cause is fixed that dump can go.

I could make the print path treat an empty filter list as "print everything", but that changes product behaviour to suit a test. Instead the helper should build what the UI builds. The test tables have no zone, so I use one filter whose Expression is Filter.FILTER_PREFIX_TABLE_CATEGORY plus "[0]", which should probably match the zoneless category. A comment explains why. The test should pin that the bill's table name reaches the printed output.